In the pairing-info handling, the integrity-check result is held in a variable called `ps`, which says nothing about what it holds. Readers have to check the comments to see that it lists properties with invalid values. Give it a clear name so the warning path reads on its own. Behaviour stays the same.

When pairing information arrives, the code calls `pairingInfo.GetIntegrityInfo()` and keeps the result in `ps`. A non-null array means some properties failed the integrity check. In that case the user gets a notification balloon, and the logger writes a fatal-level warning that joins the entries with commas. Processing carries on with the data either way. The name `ps` is the only unclear part: a comment has to explain that it holds bad property names.

I'm renaming it to `invalidProperties`, the same wording the log message already uses, so the check and the message line up. I considered a shorter name like `badProps`, but the longer name matches that log text. Only the declaration, the null check and the `string.Join` call use it, and the variable is local, so nothing outside this block changes. No new test is needed. Existing tests of the integrity-warning path should still pass, with the same balloon text and log output.